The invalid-value count in the import profile column check re-tests every value against the empty-value markers, even though those markers are already filtered out of the list. Only the type validity test should remain, with no change in the reported result.

In this mapping check, `values` comes from the trimmed `rawValues`. Entries that are null, whitespace or an ordinal match to one of `mapping.EmptyValueMarkers` are already filtered out. The `invalid` count then tests each value against `EmptyValueMarkers` a second time, using the same `StringComparer.Ordinal`, before it calls `IsValidValue`. That second test can never be true, so it only adds a lookup per value and suggests to readers that markers might still reach this point.

I am dropping the redundant condition and counting only the values for which `IsValidValue(value, mapping.ValueKind)` fails. The comparer is the same and the input is the same, so the count and the `VALUE_CONVERSION_FAILED` message do not change. A test should check that marker values and blank cells never count as invalid, and that a real type mismatch still raises the error with the right count.